The office menu code is hard to read and keep in sync with the rest of the game. It hard-codes the default rating of 1050 in two places (opponent strength and match cost) and the robot sale price of 1000 where robots are sold, instead of using the shared values the game already defines. The team-listing loop in Start is a convoluted enumerator construct that does nothing useful. I want this cleaned up so the menu reads plainly and follows the shared values if they change, with no visible change in behaviour for players.

Right now Start fills the team panel with a for loop that gets an enumerator from UnityRuntimeServices.GetEnumerator on GameState.myTeam. The body is empty, and the real work sits in the increment clause: it calls AddTeamMemberToPanel with the current element after RuntimeServices.Coerce to object. Coercing to object does nothing, so the whole thing is an iteration over the team written in a form nobody would choose. A plain foreach that passes each element to AddTeamMemberToPanel expresses the same thing. Once that is done, nothing in the file should need System.Collections, so I can drop that using. I still need to check the rest of the file for ArrayList or IEnumerator before I remove it.

The bigger concern is the magic numbers. ArrangeMatch divides the opponent rating by 1050f to get the power scale, and getMatchCost divides the fighter's rating by 1050f. Both are the default rating, and the game probably already exposes it as GameState.DEFAULTELO. If someone tunes the default rating, these two spots silently drift. Selling a robot adds a literal 1000f to GameState.cash, while the file probably already has a ROBOTCOST value for the purchase side. Buying and selling should stay symmetric, so I want the sale to use that same value. I need to confirm ROBOTCOST really is 1000. If it isn't, the sale price changes, and that should be a deliberate choice. The 1000f multiplier in getMatchCost is a cost scale rather than the robot price, so I'm not tying it to ROBOTCOST. The comment about rating 1050 giving power 1 still describes the behaviour as long as the default stays 1050.

One type detail needs a look. getMatchCost goes through RuntimeServices.InvokeBinaryOperator with op_Division. If DEFAULTELO is declared as an int rather than a float, the runtime has to resolve float divided by int. That should still give a float, but I want to check that DEFAULTELO's type doesn't make the division integer-based or fail to resolve. In ArrangeMatch the division is statically typed with a float numerator, so that one is fine either way.

There are a few small readability fixes along the way. The check !(GameState.myRobot == null) becomes myRobot != null. Unity's Object overloads both operators consistently, so destroyed-object semantics are unchanged. new Vector3(0f, 0f, 0f) becomes Vector3.zero. In GetTrainingFocus the index is declared outside the loop, but from what I can see it isn't used after the loop, so I can scope it to the for. I'll double-check nothing after the loop reads i.

The one behavioural risk is null handling in Start. The runtime's GetEnumerator may have tolerated a null myTeam, and foreach will throw on null. I need to confirm myTeam is always initialised before the office menu starts. If it can be null on a fresh game, I'll have to guard the loop.

For tests, I want to pin these down:
- every team member gets a selector button in Start;
- getMatchCost for a fighter at exactly the default rating returns 1000;
- an opponent for a default-rated fighter is built with power near 1;
- selling a robot raises cash by exactly the robot price;
- the day still advances by half a day when a robot is sold.